The generated visu code still carries a standalone transparency-to-alpha colour helper alongside the gradient and bound conversion routines, and a sibling brightness-adjust helper elsewhere. They are part of a wider cleanup that is splitting the element base library into smaller pieces. The helper should go, leaving the gradient and bound conversion behaviour exactly as it is today.

Today TransparencyToAlpha takes a short, converts it with INT_TO_DWORD, rotates it left by 24 within 32 bits and masks with 4278190080L. Only the low byte survives, placed in the top byte. So 128 gives 0x80000000, and anything above 255 loses its high bits without notice (0x1FF gives 0xFF000000). It never uses GlobalContext. I am removing it together with AdjustColorBrightness in the other file rather than fixing the truncation. They belong to the same set of colour helpers, and the surrounding work is regrouping the string, time and checksum functions into their own partial class and relocating __CREATE_10. Keeping a helper with a questionable contract in the middle of that reshuffle only adds noise.

Before deleting it, I still need to search the whole project for callers of TransparencyToAlpha, and of AdjustColorBrightness. I think nothing calls them, but a caller that remains would break the build. The neighbouring code in this file, ConvertGradient and the min-bound Stamp assignment, stays untouched. A test should check that the project still compiles without these members. It should also check that converting a gradient and stamping bounds give the same values as before, so the removal is known to change no colour output.